The extension-member path checks live in their own test, which builds a second address document, saves and reloads it, and then asks for paths such as "Anschrift/Ort" and "Anschrift/Zeilen/Item/0". The existing round-trip test already builds and reloads a very similar address document, so this duplicates setup and slows the suite. I want those path checks folded into the existing round-trip test, with the separate test gone, while keeping the same behaviour checked: member lookup by path, walking into lists, a missing member returning null, and resolving through the reloaded document.

Today ExtensionMemberPathsWalkIntoTheMemberValue creates its own AdressExtension and document, sets Name, Ort "Bonn", Plz 53111 and one Zeilen entry "Erste", runs SavedAndLoaded, and then checks GetExtensionMemberPath on ext.Loaded plus ObjectExplorer.PathResolve on back["Anschrift"]. The round-trip test just above it already has an ext and a reloaded back document, and it asserts that the reloaded Anschrift has Zeilen equal to just "Hinterhof", that NameLaenge is 21 and that DocumentName is "adressen.xml". The second document adds nothing that the first does not already exercise, so the extra setup is pure duplication.

I plan to move the four path assertions to the end of the reload checks in the round-trip test, before the empty-document part begins, and switch the expected values to that test's data: "Köln" for Ort, "Hinterhof" for Zeilen item 0, and null for Strasse. I am probably right that the earlier test sets Ort to "Köln" and never sets Strasse, but I still need to check that setup, because the Strasse assertion only makes sense if that member is left unset. Plz was set in the old test but never asserted, so dropping it loses no coverage.

The merged assertions should still cover four things: a scalar member path resolves, the "Item/index" segment walks into a list, an unset member gives null rather than throwing, and PathResolve with a plain list of segments works on the reloaded member value. They must run against ext.Loaded and back after the reload, not against the document that was saved, so that they test the loaded state. No production code changes.